The rope/string object picks its prefabs and sound effects with bare numbers: prefab 3, 4 and 5 for the line start, body and end, and sound 37 for the ivy snap. Nobody can tell from the code what these indices mean. A table reorder would break them silently. Replace them with descriptive names, keeping exactly the same resources and sounds.

Right now CreateModel loads the two edge models with KiwiResource.GetPref(3) and GetPref(5). It loads the shared joint prefab with GetPref(4). The snap branch, which resets mLen to 0.5f, calls CSoundManage.Play(37). Other object classes are getting the same cleanup to named prefab and sound identifiers. So I'm swapping these literals for the matching names: the line-start, line-end and line-body prefab constants on KiwiResource, and the ivy-snap player sound constant.

The only real risk is a name whose value doesn't match the old number. I need to confirm that the line-start, line-body and line-end prefab constants equal 3, 4 and 5, and that the snap sound constant equals 37. The sound constant is used unqualified, so it has to resolve through PjGlobal. That is probably true, but it needs a look. Behaviour must stay identical. A quick check that the rope renders and snaps with the same models and sound is enough.